The helper routines in this module have short, meaningless names such as cio, clr, cot, cpf and cqm. Reading any caller means jumping to each definition to learn what it does. The doc comments are no better, because they refer to other helpers by the same opaque names. Every helper in this group should carry a name that says what it does: reading or writing a UTF-8 line, throwing an HRESULT, building a size or point, managing a temporary buffer, or querying an archive or object list. Behaviour must stay exactly the same, and every caller must keep compiling.

The helpers here are thin wrappers over fixed-offset reads and writes and small Win32 or CRT calls. ckr returns the list head stored at offset 4. cqq and cqr both return the count stored at offset 12. cqm and cqo return bit 0 of the mode flags at offset 24 and its inverse. clr maps 0x8007000E to a memory exception and every other HRESULT to an OLE exception. None of these names tells a reader any of that. The doc comments also point at cou, clr and cqo by name, so a reader has to chase each one. My plan is to give each helper a descriptive name and change nothing in any body.

I'm naming each helper for its role, not its mechanics. clr becomes AtlThrow. cpj and cpk become AtlMultiply and AtlMultiplyThrow. The two temporary-buffer families become ConstructTempBuffer, DestroyTempBuffer, TempBufferGetBuffer, TempBufferAllocate, TempBufferAllocateBytes, TempBufferAllocateHeap and TempBufferFreeHeap. One family takes db* with sbyte elements and the other takes dd* with char elements. The list accessors become ObListGetNext, ObListGetNextSlot, ObListGetAtSlot and ObListGetHeadPosition. I considered a suffix per element type for the buffer helpers. C# overloads cleanly on the distinct pointer types db* and dd*, so one name per operation reads better. The code already uses this pattern: clm, cln and cpu each have two overloads. The same reasoning lets me merge cot and cow under one name, and cpf and cpg under another.

There are a few edge cases to check. cqq and cqr return the same field, but they are separate entry points, so I keep them apart as ObListGetCount and ObListGetSize. ibr and ckq share the same advance-then-return logic. One returns the stored pointer and the other returns the slot's address, so I name them ObListGetNext and ObListGetNextSlot. No new overload may collide with an existing signature. The RectInflateRect overloads differ in parameter count, and the ConstructSize and ConstructPoint overloads are already distinct. I also have to make sure none of the new names already exists elsewhere in the partial class Module1 with the same parameter types. That still needs a look across the other partial files.

Callers elsewhere in the project have to follow. At least one other file calls clr for the CComBSTR copy path and for the negative-HRESULT checks, and its doc comment names clr. Both must switch to AtlThrow. Every other renamed helper probably has callers in other partial files too, and the compiler will flag each one I miss. Some helpers called from this code keep their opaque names for now, among them hja, hjb, hka, hjy, cqe, hjq and hiw. Renaming them is a separate step and I'll leave them alone here.

Inside this file, the comments that name old helpers need updating so they don't dangle. These are the temp-buffer summary that mentions cou, the overflow and malloc-failure notes that mention clr, and the archive-mode note that mentions cqo. I'll also check the numeric constants stay untouched: -2147024362 for overflow, -2147024882 for out-of-memory, and the 128-byte inline threshold.

Since nothing behavioural changes, a clean build is the main test. I'd still pin a few behaviours so later renames can't drift them. AtlMultiplyThrow(0x10000, 0x10000) should throw. AtlMultiply should return the overflow HRESULT and leave *piResult unwritten. ConstructTempBuffer should use inline storage at or below 128 bytes, and DestroyTempBuffer should free only the heap case. ArchiveIsLoading and ArchiveIsStoring should be exact complements for both values of bit 0.